The online player info list cell no longer builds against the updated UI layout API: adding labels to the grid by column and row through its children collection isn't supported anymore. The cell should compile again and keep showing player name, rank, club and room name side by side in one row.

The cell builds a grid with four star-sized columns and places playerNameLabel, rankLabel, clubLabel and roomNameLabel at columns 0 through 3, all in row 0, using grid.Children.Add(view, column, row). After the layout API move, probably part of a wider framework migration, the children collection behaves like a plain list of views and has no positional overload. The grid itself now offers Add(view, column, row). Other parts of the same effort show the same pattern, such as reading a scroll view's Content instead of indexing its children.

I could add each label to Children and then set the column and row with the grid's attached setters. That takes more lines and is easier to get wrong. Calling grid.Add with the same arguments keeps the same column-then-row order, so every label ends up in the same cell. A test or visual check should confirm that the four labels still land in columns 0 to 3 of row 0. Other cells that use the old overload probably need the same fix.